The console still references the old Microsoft.Practices.Unity container, while the rest of the solution is moving to the current Unity package. The console should build and run against the new package. Views, view controller, storage watcher and partition manager must keep their present lifetimes, and the partition manager must still be initialised once after it is built.

Right now this bootstrap code imports Microsoft.Practices.Unity. It registers ICommandLineParser as a plain type mapping. It registers IViewController, IStorageWatcher and IPartitionManager as singletons through RegisterSingleton called as an extension on this.container. The partition manager also gets an InjectionMethod("Initialize"), so Unity calls Initialize once on the single instance. Moving to the new package means switching the import to Unity. InjectionMethod now probably lives in Unity.Injection, so I need that namespace too. The catch is that the new Unity probably ships its own RegisterSingleton<TFrom, TTo> extensions with matching shapes. Our helper in Intel.Ixterix.Common.Extensions.UnityContainerExtensions would then clash, and the extension-style calls become ambiguous.

I could switch to Unity's built-in RegisterSingleton, but I'm not sure it sets up the same lifetime and injection members as our helper, and I don't want these registrations to change behaviour. Instead I call our helper as a static method, fully qualified, and pass the container explicitly. Views and view models that resolve through ServiceLocator.Current probably also need the new Unity namespace for the Resolve and IsRegistered extensions. A test should check that resolving IViewController, IStorageWatcher and IPartitionManager twice gives the same instance each time, and that Initialize runs only once on the partition manager.